Three small bugs in GameManager need fixing. When the player has more balls than the drag-and-release ball array can hold, launching a round throws an index error. On Android, shared screenshots are sent with the wrong image MIME type. Repeated screenshots leak memory, because each capture leaves the previous texture alive.

At the start of the drag-and-release launch, GameManager writes FirstBall into InstantiatedBallsInDragAndRelease[0]. It then loops tempNumberOfBalls down from numberOfBalls - 1 and probably fills the later slots too. The array has a fixed length, so once numberOfBalls grows past it, an index goes out of range. Before any slot is written, I will grow the array to numberOfBalls, and only when it is shorter. Array.Resize keeps the existing entries, and the length check avoids reallocating every round. I should make sure System is imported for Array. A test should launch with more balls than the initial length and expect no exception and every slot filled.

The Android share intent declares "image/jpeg". I expect the capture is saved as PNG, so the type becomes "image/png". I should confirm the encoding path matches before changing it.

In the screenshot code, tempTexture is overwritten with each new temptex. The old Texture2D is never destroyed, and Unity does not collect textures on its own. I will Destroy the old one, guarding against null on the first capture, before reassigning. Anything still holding the old texture, such as a preview image, probably needs a check.